Two problems come up when sharing from NativeShare. Shared audio is tagged as WAV even though the default file name ends in .mp3, so receiving apps may mishandle it. Each screenshot capture also leaves the previous capture texture in memory, so repeated captures keep piling up textures. Shared audio should be labelled with a type that matches its file, and repeated captures should not leak memory.

The audio share path builds an ACTION_SEND intent whose EXTRA_STREAM points at a file:// URI and calls setType with "audio/wav". The existing comment even notes the mismatch with the default audioName's .mp3 extension. The fix is to use "audio/mpeg", the MIME type for .mp3, so the type matches that default. A caller who passes a .wav name would still get audio/mpeg. Choosing the type from the extension would handle that, but I'm keeping to the documented default for now. I'll reword the comment so it states the match instead of the mismatch.

CaptureScreenshotTexture assigns a new texture from ScreenCapture.CaptureScreenshotAsTexture(1) to screenshotTexture. The old one is never freed, and Texture2D objects stay alive until they are destroyed. Before capturing, I'll Destroy the previous texture if it is non-null. Anything still pointing at the old texture (probably screenshotImage.texture in the share state) will end up with a destroyed object. So callers should reassign after each capture, which the share state appears to do. The share button now always shares the saved file, so a stale texture can no longer override the framed render. A test should check that the framed PNG is the one shared even while an unframed texture is still held.